In the shop, tapping the lucky-wheel item when a free spin is available does nothing. No ad plays and no draw happens, so players can never use the ad-unlocked wheel. Watching an ad should grant one draw, and the prize should spin on the wheel.

The click handler in ShopItemLuckyWheel has an early branch. It plays sound 34 and returns, probably when no spin can be taken. When a spin is possible, the method just ends. Nothing calls AdManager or asks for a draw, so the button is dead. Other ad buttons have the same hole (AdCurrency, NiudanLotteryUI, NiudanItemUI), and ShareUI throws away its draw result. I'll handle this item the way those are being handled: call PlayAd with JTAdType.Gold, and only on success call AquariumMainGame.RequestLotteryDraw with type 1. If the ad fails, nothing should happen.

To show the prize, the item needs a serialized LuckyWheelUI reference, wired in the prefab. A draw result can be null, and then the wheel must not open. Opening it with (1, draw) matches the share path, which uses 0.

A test should tap the item with ads filled and check that one draw is requested and the wheel opens. With ads unfilled, it should check that no draw happens.